In the Sky script, the colour field used to tint the skybox is called `colorBlue`, but the value it holds is a light grey with equal red, green and blue channels. A comment has to warn readers about the mismatch. The name should say what the colour actually is, so the sky setup code reads correctly and nobody mistakes these skies for blue ones.

Right now `Sky` declares a private `Color colorBlue` and sets it in `Awake` to (0.785, 0.785, 0.785), with a comment admitting that it is really light grey. Later, the switch on the random sky number passes it to `skybox.renderer.material.SetColor("_Color", ...)` in cases 0 and 1. Only the name is misleading. The value and the rendering are fine, so I want a rename, not a colour change. Changing the value to a real blue would alter how those skies look, which nobody asked for.

I'll call it `colorLightGrey`. With that name the comment says nothing the code doesn't, so it goes. The field is private, so every use is inside this class: the declaration, the assignment in `Awake`, and the two `SetColor` calls in cases 0 and 1. I still need to check the rest of the file for other references before relying on the compiler. Behaviour doesn't change. Any check only needs to confirm that the skybox in cases 0 and 1 still gets the same grey tint.